Several local variable names in the tag placement command say the opposite of, or something other than, what they hold. This makes the summary and layout logic easy to misread. The list behind "Still without a tag" is named as if it held tagged IDs. The bounding box from `get_BoundingBox(null)` is named as if it were the view-visible box. A point variable in the tag reservation loop is called `opening`, although `opening` elsewhere means an Element. Please give these clear, accurate names. Nothing about the command's behaviour or its messages should change.

After the transaction commits, the summary code re-queries `GetAlreadyTaggedIds` into `finalTagged`. It then collects the IDs of openings that are not in that set. That list is called `stillTaggedIds`, which reads as "still tagged". The dialog line next to it is "Still without a tag", so the variable contradicts the text it feeds. Anyone who checks the count logic would first suspect an inverted condition. I want the name to say what the list holds: the untagged IDs.

`GetOpeningPoint` has a similar problem. The box comes from `opening.get_BoundingBox(null)`. Passing null asks for the model-space box, not the box as seen in a view, yet the variable is called `visibleBox`. That matters, because the comment about boxes longer than 20 ft reasons about the element's real extent. A reader could take `visibleBox` as a sign that the view is already considered. The qualifiers on `rawLocationCurve` and `liveLocationPoint` also hint at a difference that does not exist; both are plain `opening.Location` casts. Plain `locationCurve`, `locationPoint` and `modelBox` say exactly what they are. I leave the later `pointLocation` fallback as it is. It sits after the box block at method level, so the new `locationPoint` does not clash with it, since the two names differ.

The loop that reserves space for existing tags is the most confusing spot. It declares an XYZ named `opening`, fills it from `SafeOpeningPoint`, and passes it to `GetLayoutGroup` and `layout.Reserve`. Elsewhere in the file `opening` is an Element, so `opening != null && taggedElement != null` reads like two element checks. The value is the leader anchor point for the reservation. In the candidate search, the same concept is already called `anchor` (`anchor + direction * ...`, `CrossesLeaders(anchor, head)`), so I use that name here too.

In the candidate search, `base0` is the base offset before the `extra` steps of 0, 14, 30 and 48 are added. It is width/2 + 10 for horizontal directions and 18 for vertical ones. The trailing zero suggests an index or a first of several bases, and neither is true. `baseOffset` matches how the cost comment already describes it, as leader length.

I considered pulling the long one-line summary blocks into helpers while I'm here. That would turn a rename into a restructuring, and the request is only about clarity without behaviour change. So every expression keeps its exact form: the 30-item `Take`, the "...and N more." suffix, the 20.0 threshold, the 0.7 and -0.7 dot-product limits, and the 18 and 12 penalties. All renames are local, so no other member or file needs touching. I still need to confirm that none of the new names shadow a field or an outer local in the same method, since C# rejects a local that conflicts with an enclosing scope's local. That matters most for `anchor` in the reservation loop and `locationPoint` in `GetOpeningPoint`.

A test should show that output is identical. Running placement on a view with a mix of tagged, untagged and fallback openings should give the same dialog text. That includes the "Still without a tag" count, the "Missing Element IDs" list, and the truncation beyond 30 items. It should also give the same tag head positions as before. For `GetOpeningPoint`, it is worth pinning the three paths to the same results: curve-based elements return the curve midpoint, point-based elements whose box is longer than 20 ft return the location point, and other elements return the box centre. Apart from that, a successful compile is the main check.